A prefixed IRC line with only a prefix and a command and no parameters, such as a server sending ":nick!user@host QUIT", is not parsed. Its Prefix and Command come back null, so callers drop or mishandle valid messages. Such lines should yield both fields, with empty parameters.

Today the RawMessage constructor splits on spaces and handles a leading ':' only when there are at least three parts. A two-word prefixed line has a valid prefix and a valid command. It still falls through that check, so both stay null. The doc comment even records this as expected behaviour, but nothing about IRC requires a parameter after the command. The three-part minimum seems to exist only so that String.Join has something to take from index 2.

I am lowering the bound to two parts. With exactly two parts, String.Join(" ", parts, 2, 0) returns an empty string, so the Command is built with empty parameters and nothing goes out of range. A bare one-word line like ":foo" still has too few parts and stays null. I am updating the doc comment to say that blank input or a one-word line leaves both null. I still need to check that the unprefixed branch agrees with that wording. A test should assert that ":nick!user@host QUIT" gives a Prefix of "nick!user@host", a Command of QUIT and empty parameters, and that ":foo" still leaves both null.